The test for a pending shutdown, where both toolbar start buttons must be refused, says what it expects in a roundabout way. It strips a prefix from every recorded window, drops duplicates and checks the count on its own. I want one plain check: each click shows exactly the refusal message box, and nothing else appears.

Right now the test takes everything `gui.SeenSince(seen)` recorded after the two clicks on toolStripButton1 and toolStripButton4. It cuts "MessageBoxForm: " off each entry by length, removes duplicates and compares the result with a one-element sequence built through an odd Concat/Take. A second assertion then checks that the count is 2. This is hard to read. It also assumes every entry starts with that prefix, and never checks it. A window of another kind could make Substring throw or leave a misleading remainder. When it fails, the message does not show what actually appeared.

I will instead state the expected list outright: the full "MessageBoxForm: …No task can be started now." string, twice, compared with `gui.SeenSince(seen)` in one Assert.Equal. That one check covers the form type, the text, the order and the count, so the separate count check goes away. The check that `server._Get_ManualStartList()` stays empty remains, because no task may be queued. The behaviour under test stays the same: both clicks are refused, each with its own message box.